The fire roll call report reads its saved options in an order that mirrors its own panel: sort order and grouping first, then a fixed placeholder, then departments and emergency doors, with the date range last. Whether "all departments" or "all doors" was chosen is only guessed from an empty list. The other reports are moving to one shared layout with dates first and explicit "all" choices, and fire roll call should load its options in that same layout. Otherwise each report stays a special case, and a user's "all" choice can be misread.

Right now the FireRollCall constructor reads CboOrderBy, CboDirection, ChkGroupByDept and bExpanded from positions 0 to 3 and skips a constant 0 at position 4. It reads departments at 5 and emergency doors at 6, then the date index, start and end at 7 to 9. bAllDept and bAllEmgDoor are not stored at all. They are set to true when the matching DataTable has no rows. That ties "all" to "nothing picked", so the saved text cannot say "all, but remember this list". It also keeps the layout specific to this report. The attendance, user movement, health screen and clocking schedule readers are being moved to a common shape: dates first where the report has them, then an explicit all-flag, then the selection, then report-specific fields.

I will follow that shape. CboDateSelectedIndex, DateStart and DateEnd go at 0 to 2. bAllDept and bAllEmgDoor go at 3 and 4, read with f.Flag defaulting to true. Position 4 was the old fixed 0, so it now carries a real value. The department and door selections stay at 5 and 6. The order, direction, group-by-department and expanded fields move to 7 to 10, with the flags defaulting to false. The summary comment is updated to this order. I could keep inferring the all-flags from row counts, but the sibling readers drop that approach, and an explicit flag keeps the reader in step with whatever the save writes.

The save side for this report has to write exactly this order. That code still needs a look, and it probably lives in the fire roll call panel. Settings already stored in the old layout will be read out of place, so I need to check whether existing rows must be cleared or migrated. A test should round-trip a full string, check that a short string falls back to the defaults (all-flags true, check boxes false), and check that the all-flag set to true with a non-empty list keeps both values.